The settings-save test covers the email server and the admin password, but not the web service endpoint. The endpoint is set through a hidden dialog opened with a Ctrl+Alt+Shift+U shortcut. A regression there could break which server a till talks to without anyone noticing. The test should also check that choosing a custom web service address through that dialog and saving the settings form writes both the source and the custom URI to the settings file.

The existing test in SettingsFormTests opens frmSettings, fills in the email server and the admin password fields, saves, and then reads clsSettings.SettingsFile. It asserts the EmailServer element, the hashed AdministratorPasswordHash, and that the plain password never appears. The web service source and custom URI are edited in frmSettingsWebServiceUri, which the settings form opens only from a keyboard shortcut. Nothing exercises that path today.

I want to reach the dialog the way a user does, through the form's key handling. Setting the settings fields directly would skip the shortcut handler and the hand-back of values from the dialog. OnKeyDown is protected, so I call it on Control through reflection with a KeyEventArgs for Control, Alt, Shift and U. Ui.Answering runs that trigger and handles the modal dialog. The same pattern appears in the printing test for frmSettingsRaw. Inside the dialog I set WebServiceSource to Custom and WebServiceCustomURI to a loopback address, then click butOk. This probably needs those dialog properties to be accessible from the test assembly, which still needs a look. After saving, the test should pin down that the XML contains WebServiceSource as Custom and the exact custom URI, trailing slash included. The existing email and password assertions stay as they are.